When a new-prescription message cannot be written, the send path stores nothing but still returns the earlier validation success. The caller then believes the medication reached the pharmacy. The result should report failure with an error naming the medication and pharmacy.

Right now the method builds a NewRxRequestWriter, sets its settings, and calls WriteXML(nrx). If that returns true, it records the export message with AddToSureScriptsMsgExport and audits the sent medication. If it returns false, nothing happens, and `results` goes back exactly as validation left it, which probably means Succeeded is still true. The comment above the branch admits this outright. The cause is simply the missing else branch, so a silent write failure looks like a successful send.

I'll add an else branch that puts a message into the existing validationErrors collection. The message includes patientMedication.UniqueId and destination.PharmacyId so the failure can be traced. The branch then assigns that collection to results.Errors and sets results.Succeeded to false. I'm reusing validationErrors rather than building a new list, which keeps any earlier warnings alongside the new error and matches how the validation errors are already reported.

The success path stays as it is, and I'll update the comment to match. A test should make WriteXML fail and assert that Succeeded is false, that Errors contains a message with the medication and pharmacy IDs, and that no export or audit call happens.